The map scene has no seasonal decorations. When the player picks a seasonal costume (Halloween or Valentine), neither the map nor its levels change. The map and every level should show that season's decoration, and only that season's, so the costume choice visibly themes the map. With no seasonal costume chosen, nothing seasonal should appear.

Today the map scene builder sets up the canvas views (reset, config, level selector) and each level's particles, friend markers and tap marker. It builds no SeasonUI objects. So whatever game logic reacts to the chosen costume has nothing in the map to switch on.

I'll add one small helper that builds a decoration for each of SeasonUIType.Hallowen and SeasonUIType.Valentine under a given parent. I'll call it once for the canvas and once per level, rather than duplicating the loop in both places. Each decoration gets a SeasonUI component with its Type set, and a "Season" text child carrying the type name, so the screen dump shows which season is visible. Each one starts inactive, so by default nothing seasonal shows. I still need to check that the SeasonUI logic, or whatever drives it, can activate an object that begins inactive, since an inactive component's own callbacks won't run. The name spelling follows the existing enum.

The test should save lastSelectedCar as 4 and then 5, open the map, and count the matching "Season:" labels. Judging from the test's expected count of five, that is the canvas plus probably four levels. It should also assert that the other season's label never appears.